The navigation timeline's marker positioning still uses the old names for the selected and temporary marker kinds. The timeline marker enumeration now calls them pause and playback positions, so this code no longer builds. It should compile against the current names and position markers exactly as before.

The switch on markerType still has cases for SelectedPosition and TemporaryPosition, and its visibility condition checks for SelectedPosition. The shared TimelineMarkerType enumeration now uses PausePosition and PlaybackPosition for these kinds, so the old names no longer resolve. I keep the mapping one to one: the selected position becomes PausePosition and stays visible whenever TimeToRelativePosition returns a value. The temporary position becomes PlaybackPosition and also needs isMarkerCloseToStartPoint, which is true when the marker is more than 100 ms from the viewport start. Otherwise the marker falls to None at position 0, as before.

I am not reworking the logic, only renaming the cases. The comment there still speaks of selected and temporary positions, which is slightly stale. The enumeration is also gaining a Custom member. I probably need to check how the rest of this switch treats Custom, because the enum's own comment says the navigation timeline shows it at the start. A test should pin down three things: a pause marker near the viewport start still gets its ratio, a playback marker within 100 ms becomes None at 0, and a marker that does not map onto the timeline is never positioned.